The typed table properties on BrowserDataSet (Projects, Premises, Appliances, Users and the rest) are unreliable on any dataset that was not built by the constructor itself. On a copy, clone, or change set of the dataset, those properties can point to tables that are no longer in the dataset. They may then come back empty, or miss the relations, while the dataset's own Tables collection holds the real data. Code working on such a dataset quietly reads and writes the wrong tables. Each property should always return the table the dataset actually contains, whatever way the dataset was produced.

Today the constructor creates each typed table, keeps a reference in a private field such as tableProjects or tableUsers, and adds it to Tables. The public properties just return those fields. That works only as long as the Tables collection keeps exactly the objects that were put in at construction time. Nothing ever updates the fields afterwards.

That assumption breaks with the standard DataSet operations that build a new instance of the derived type. As I understand DataSet.Clone, it creates the instance through its constructor, so our constructor runs and fills the fields. It then resets the new dataset, which drops those tables, and adds clones of the source tables. Copy and GetChanges probably go through the same path. The result is a BrowserDataSet whose Tables collection holds the live tables while Projects, Appliances and the rest still point to the orphaned ones from the constructor. Any table removed and re-added, or schema loaded over the top, would show the same drift. The fields are a second source of truth that can fall out of step with the first.

One fix would be to override Clone, or add a hook that reassigns every field from Tables after such operations, the way generated typed datasets do. That keeps the cached references but means finding and covering every path that swaps tables. Missing one reintroduces the bug silently. It is simpler to drop the fields entirely and have each property look its table up by name in Tables and cast it to the typed class. Then there is only one place the tables live. A name lookup on each access is cheap enough for how these properties are used. The constructor keeps adding the same ten table types in the same order, so the relation setup that follows is unaffected.

The lookup depends on each table class setting its TableName to exactly the string the property uses: "Projects", "Premises", "Appliances", "ApplianceProperties", "Activities", "PATS", "RepairCodes", "Customers", "Validators", "Users". I still need to check each table class for that, especially PATS and ApplianceProperties. If a name were wrong, the indexer would return null and the property would quietly give null rather than fail at construction. If some other type ever sat under one of those names, the cast would throw, which is at least loud. I also need to look for any other code in this class that used the private fields directly, for example in the relation setup or the Fill/Update region, and move it to the properties.

A test should build a BrowserDataSet, add rows to a few tables, and then call Copy, Clone and GetChanges. For each result it should assert that every typed property returns the same instance found in the resulting dataset's Tables under that name. It should also assert that the rows, or the schema for Clone, are visible through the property. A further check that none of the ten properties returns null on a freshly constructed dataset would catch any table-name mismatch.